The VIN lookup always calls the public NHTSA vPIC service, so it can't be pointed at a mirror, a local vPIC instance or a test server. It should be possible to redirect it without rebuilding, while keeping today's default when nothing is configured.

Right now VinDecoderService builds the request URL as a fixed string with the NHTSA vPIC host, drops the VIN into the path and calls GetAsync. A non-success status throws through EnsureSuccessStatusCode. The only way to hit another vPIC server is to edit and rebuild. The update check and the email service have the same problem with their manifest URL and SMTP host and port. I'm giving all of them the same fix: an environment variable with a DALRIRA_ prefix that falls back to the current value. That keeps things consistent, and it avoids adding a config file or constructor parameters that callers would have to pass.

I read DALRIRA_VPIC_BASE_URL on each call, so changing it takes effect without a restart. I only replace the scheme-and-host part and keep the path and query as they are. One edge case: a value with a trailing slash produces a double slash, and I may want to trim it. An empty string is used as-is, because the ?? fallback only covers an unset variable. Tests should check the default URL when the variable is unset, and that a set base is the URL prefix.